In the eye-blink code, a local float named `eyes` shadows the `eyes` field that holds the eye transforms. The loop has to write `this.eyes` to reach the field, which makes the code confusing and easy to break. I want the openness value and the eye transforms clearly distinct, with no change in behaviour.

Right now the local float `eyes` holds the eye openness. That value is `Blink()` scaled down by `_sag` and up by `_bounce`, and its name collides with the `eyes` field. The loop compensates by using `this.eyes.Length` and `this.eyes[i]`. It still sets each eye's local scale to `_eyeRest[i]` scaled by the openness in Y only. Anyone who later edits the loop and drops the `this.` qualifier refers to the float and gets a compile error. Either way, the reader has to track which `eyes` is which.

I rename the local to `open`, because it describes what the value means. Once the name no longer clashes, the field can be used directly as `eyes` without `this.`. I prefer this to keeping the qualifier everywhere, since the collision is the underlying problem. The formula, the loop bounds and the rest-scale multiplication stay exactly as they are, so a test would only need to confirm that eye Y scales still follow the blink, sag and bounce values.